If any step of shared service startup throws, everything that waits on the project context's initialization task hangs forever. The failure is silently lost inside an async void method, so nothing downstream ever learns that startup failed. Startup failures should reach every awaiter of the initialization task, so that they can react or report them instead of waiting indefinitely.

Today InitializePlatformServices is async void. It runs LocaleService.Initialize, awaits m_PlatformServicesInitialization.Initialize, then initializes IdentityService, AssetService, LayoutService and AppStateService in that order, and finally calls InitializationTcs.SetResult(true). If any step throws, the exception escapes an async void method and no caller observes it. SetResult is never reached, so InitializationTcs.Task never completes. Panels that await it, such as the asset info panel, stall for good. The existing doc comment already admits this.

I could make the method return Task and have the caller await it. But the awaiters are spread around and already wait on InitializationTcs, so the cleanest route is to keep the signature and put the whole body in a try/catch that forwards the exception through InitializationTcs.SetException. Every awaiter then gets the fault. The catch needs System's Exception in scope, which I still need to check. The ordering of service initialization stays the same. I'll update the doc comment to say the exception goes to the awaiters. Callers that await the task will now see the exception, so they may want to handle it, and that is worth a look. A test should pin down that a throwing initialization step faults InitializationTcs.Task rather than leaving it pending.